The plain (non-bet) game cannot use the shared dice logic: the bet dice manager only ever looks for the bet play area object and talks to the bet play-area script, so it cannot run on the plain game's play area. Two rule bugs also show up. In round 10, banking or taking the three-bust penalty makes the game end twice. The first round also seems to place kept dice on different rows from later rounds. Both game modes should share one dice flow, finish exactly once after round ten, and lay out rows the same way every round.

Right now BetDiceManager's Start looks up "PlayAreaBet(Clone)" for both the TileManager and the play-area script, and it stores the second one as a concrete BetPlayAreaManager. The plain game has its own play area, "PlayArea(Clone)", driven by PlayAreaManager. The scene builder gives it a DiceManager, and DiceObjectBet fetches a BetDiceManager component from "DiceManager(Clone)". So DiceManager is probably meant to derive from BetDiceManager, but the base class can only reach the bet scene.

My fix is to pick the object name in Start from DataHandler.GetMode(). "Bet" gives "PlayAreaBet(Clone)" and anything else gives "PlayArea(Clone)". ScoreTextAnim, HowToPlayManager and infoShop already resolve the play area the same way. I'll also type the field as the IPlayArea interface and fetch it with GetComponent<IPlayArea>(). I could copy BetDiceManager into a separate plain class, but that duplicates all the scoring, bust and round logic. I could also keep the concrete type and branch on mode at every call site, but that scatters mode checks through the class. The interface keeps the calls the same in both modes, so I need to make sure both play-area scripts implement UpdateTotalScoreText and the other members this class uses. The subclass also needs access to some state, so mPlayAreaManager and mInfo become protected, and NotFarkled becomes protected instead of private. Start keeps the comment that it fails if either object is missing, and now names the plain game's object too.

The double ending comes from the round-10 path. CollectScore's condition allows _RoundNo up to and including 10. It adds miScore to miTotalScore and calls UpdateTotalScoreText, then calls LoadNextRound. Farkled does the same with the 500-point penalty once miFarkleCount reaches 3. In round 10, LoadNextRound is what hands the total on. Since the play area's total-score update probably also leads toward the end of the game, the end fires once from the direct call and again from LoadNextRound. I'll guard the direct UpdateTotalScoreText call with _RoundNo < 10 in both places and leave the total change itself alone. Clearing the bust count and calling LoadNextRound stay as they are. I still need to read LoadNextRound to confirm it really passes on miTotalScore, penalty included, in round 10. If it doesn't, the guard would drop the last round's banked score or penalty from what the player sees.

For the turn counter, _TurnNo starts at -1, and the comment says that is so the first kept row after the pre-increment is 0. I suspect LoadNextRound resets it to a different value, which would put the first round on different rows from later ones. I'll make 0 the starting value and state that a round starts on row 0. Before relying on that, I must check what LoadNextRound and ResetValues set _TurnNo to. I also need to check how the row index is used when kept dice are placed, so the first roll doesn't land one row lower than intended in every round.

Edge cases: the penalty path in round 10 now subtracts 500 without showing the new total, so the shown total depends on what LoadNextRound does. A mode string other than "Bet" falls through to the plain area, which is what the other scripts assume. Banking and busting in rounds before 10 still update the shown total as before.

Tests should cover both modes. Start in non-Bet mode should bind to PlayArea(Clone) and get a working IPlayArea. Banking 300 or more in round 10 should end the game exactly once with the right total. A third consecutive bust in round 10 should apply the 500-point penalty and also end once. Kept dice in round 1 should land on the same rows as in round 2.